RemoveSegmentsOnlyMeasureTwoReferencesClosestToStartEnd throws when the first and last measure are the same point. This happens when only one point is measured, and it crashes the dimensioning flow. The method should keep that single point once in its segment map and not throw.

The method clears References, reads firstPt and lastPt from _measureSegments, clears the dictionary, and then calls Add twice, once for FirstMeasure and once for LastMeasure. When there is only one point, FirstMeasure and LastMeasure are the same key. The second Add then throws because the key is already there, and the comment says as much. The fix is to write LastMeasure through the indexer. When the two keys differ, that gives the same result as Add. When they coincide, it overwrites the entry with lastPt, which was read from that same key, so the value does not change.

I could guard with a ContainsKey check instead. The indexer covers the case in one line and keeps the intent clear. The empty case stays as it is: FirstMeasure is null and the lookup throws, as the comment notes. I'll update the comment to describe the single-point behaviour. A test should build a measure with one point and check that the method does not throw and that _measureSegments has exactly one entry.